The lottery odds panel in the shop has test coverage only for banners with a few rarity tiers. When a lottery offers all five ranks (N, R, SR, UR and GR), nothing confirms which tiers the panel lists, in what order, or that picking a tab filters the item list to the matching rank. We need coverage that fails if the five-rank layout or its tab-to-rank link ever breaks.

The existing lottery test loads three rates and checks only the first three labels on `ShopLotteryInfo.g_Instance`, so the full five-rank path is untested. The panel probably has only four rarity buttons, so with five ranks one must be dropped. My reading is that the highest ranks come first and N falls off the end, but that should be pinned down explicitly. No production code changes with this. The test records how the panel behaves today, and if it fails I will look at the panel code before changing anything.

In the existing `ShopScene` fixture I load an item table holding the ticket and a string table mapping rows 4031 to 4035 to N, R, SR, UR and GR. I create the panel with `ShopLotteryInfo.Create()` and give it a `M2C_RequestLotteryInfo` with distinct rates for every rank, so no two tiers can be confused. After `EngineLoop.Step()` I assert the whole `RarityButtonLabel` sequence rather than a `Take` prefix. That checks the count of four, the GR, UR, SR, R order and the two-decimal percent format together. Then I click the fourth button (index 3) and check two things: its background switches to the selected sprite, and `m_ShopItemList.FilterType` becomes `RANK_R`. Using the last tab catches any off-by-one between tab position and rank when the list is shifted by the extra tiers.